The session collection class in com.renvonix.automation is cluttered with casts that do nothing. Its design, drawing and parts-list session lists are cast to com.fenvovio.jgl.Container before every size() call, and each engineering session is cast to IReplicatingSession just to read its identifier during name lookup. This noise hides the real index arithmetic and suggests checks that probably never fail. The class should read plainly, the same way as the other automation wrappers being cleaned up. Counting, index lookup and identifier matching must behave exactly as they do now.

This class does two things. Its count is the sum of the design, drawing and parts-list session list sizes. Its item lookup either treats the argument as a string and compares it to each session's identifier, or treats it as an integer and moves the index from list to list. Each of those size() calls first casts its list to com.fenvovio.jgl.Container. Each identifier comparison first casts the session, which is declared as com.renvonix.engineering.IEngineeringSession, to com.renvonix.net.collaboration.IReplicatingSession. The casts make the count and the index rebasing harder to read than the arithmetic they wrap.

The list fields are probably typed as com.fenvovio.jgl.Sequence. Sequence already exposes Container's members, which is how EnumVariant calls elements() on a Sequence. So size() resolves without the Container cast. The session cast is less obvious, and the comment above the first comparison says it can throw when a session is not an IReplicatingSession. If getIdentifier() resolves straight on IEngineeringSession, that type probably inherits it from IReplicatingSession. The cast would then be an upcast that can never fail. I need to confirm that inheritance in the engineering interfaces before I drop the cast. If the member only exists on IReplicatingSession, the code won't compile without the cast, and I'll keep it in the three lookup loops.

I am only deleting casts, not adding a helper for the rebased index or a shared lookup routine for the three near-identical identifier loops. A helper would make the arithmetic tidier. But it would turn a mechanical cleanup into a structural change, and that change would deserve its own review. The other automation wrappers are getting the same treatment. RenvonixSketches drops its INameProducer cast, the part features class drops its ISuppressible and INameProducer casts, and EnumVariant stops casting its Sequence to Container. Keeping this class in line with them matters more than refactoring it.

For edge cases, the rebasing logic is untouched. An index below the design size goes to the design list. An index below design plus drawing size is reduced by the design size. Anything beyond that is reduced by both sizes and read from bomSessionList. The identifier comparisons stay ordinal, through StringImpl.compareTo, and a match still requires the result to be zero. Whatever happens to a null bomSessionList is the same with or without the cast, so I'm leaving that out of this change. The comment about the IReplicatingSession cast throwing no longer matches the code once the cast goes. It needs a look so readers aren't misled into thinking a failure path exists there.

Other places to touch are the sibling automation classes that still cast a Sequence to Container or cast a session to an interface it already implements. Many of those are being cleaned in the same pass. I should grep for any that remain, so the style doesn't end up half-applied across the package.

A test should pin the count as the plain sum of the three list sizes. It should pin the rebasing examples the comments give: with 3 design sessions, index 4 lands on drawing position 1. With 3 design and 2 drawing sessions, index 6 lands on parts-list position 1. It should cover a string argument that matches a session identifier in each of the three lists and returns that session's wrapper. If any list holds a session that the old cast would have rejected, the test should show that lookup still reaches the exception map in the same way.